The calendar text control accepts a typed date but never checks it. When a user types or pastes a value, nothing confirms that it is a real date. The year, month and day parts, DateText, DateValue and DateType are not filled from it, and the box is not reformatted with the configured separator. An impossible date such as a 30th of February can therefore sit in the field unnoticed. The control should reject invalid input with the usual date-error warning and leave itself empty. Valid input should fill every date property and show the date in the chosen separator format.

Right now the control has helpers for this job, DeliminateCheck for length and separators and RetrunOnlyNumeric for stripping to digits, but no routine turns the typed text into a date. Nothing sets mYear, mMonth, mDay, mDates, mDateValue and mDateType from keyboard input. The related calendar controls are getting the same routine, so this one should match them in shape while using its own conventions. I still need to check which event handlers call it, or should call it.

The plan is to trim-check first: empty text just calls Clear(). If DeliminateCheck() returns True, the input is malformed, so that path also calls Clear(). Otherwise I take the digits and build a Date according to mDateFormat. YYYY_MM_DD uses year, month and day. YYYY_MM uses day 1. The year-only format uses January 1. Short input makes Substring throw, and an impossible month or day makes the Date constructor throw. One Try/Catch covers both. Inside it I show "날짜가 올바르지 않습니다." through Czz_Ctl_Message.DisplayMsg with this control's Msg_Warning and Msg_DateError kinds and Me.TopLevelControl as owner, then call Clear() and refocus. The sibling controls reset the fields by hand and only SelectAll the bad text. Here I lean on Clear(), which probably empties both the box and the stored fields, so a rejected date never leaves stale values behind.

On success I zero-pad the year to four digits and the month and day to two, and store the Date. I pick "-", "/" or "." from mDataFormat_Deliminate. For the None separator the string stays empty, so DateValue comes out as plain digits. mDates holds the digits-only form that matches the format, and mDateValue holds the separated form. For the year-only format both are just the year. I write txtCalendar.Text back only when it differs, which probably avoids needless text-change events or re-entry.

Tests should pin down several cases. "20240105" with Hyphen should display "2024-01-05", with DateText "20240105" and DateType set to that date. A YYYY_MM input with Slash should give "2024/01". A year-only input should give just the year. An impossible day such as 20240230 should raise the warning and leave the control cleared. Empty or wrongly separated input should clear the control without any message.